The report buttons still refer to the service layer and the shared core library by their old GalmelioServices and GalmelioMais names. The solution now builds against these assemblies under the InovarServices and InovarMais names, so EB200 and its sibling report buttons need to resolve against the renamed namespaces. Otherwise they do not compile. Nothing should change at runtime: the same print input, caller IP capture and service call must keep working exactly as before.

EB200 reaches the service layer through fully qualified names. It uses GalmelioServices.EnsinoBasico.NivelEnsino for the NiveisEnsino property required by IAmReportButton. StartPrint builds GalmelioServices.EnsinoBasico.Impressao.EB200.Input and the EB200 report service from the same namespace. StartPrinting reads the caller IP through GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP(Me) before handing the DTO to the ASyncTask. Once the referenced assemblies expose InovarServices and InovarMais, every one of these qualified names stops resolving. That breaks the build for this button.

The fix is a rename of the qualifiers only. I keep the full qualification rather than switching to an Imports line, because the names are spelled out at each use in this file. Moving to imports here would be a stylistic change mixed into a rename. The DTO fields stay as they are: AnoLetivo, AnoLetivoTexto, Data, Id and ContentType. The degredo string, the NomeReduzidoRelatorio and NomeExtensoRelatorio pair, also stays untouched. The empty NiveisEnsino array stays empty.

The same rename has to run across the sibling buttons EB201, EB151, EB168 and EB169, including their Imports blocks. EB168 also carries an import of LandaRia.Relatorios.Crystal, which becomes InovarAlunos.Relatorios.Crystal. Beyond that I would grep the project for any leftover Galmelio or LandaRia references. The check that matters is a clean compile. After that, a smoke print of EB200 should still produce the page in the chosen format and log the caller IP as before.